The test scene built for Level1 has no ground under the world. The enemy patrol zone looks for a spawn point by casting a ray down to the ground, and with nothing there it never spawns or replaces enemies. That behaviour goes untested. The scene should include the level's terrain, the way the real Level1 scene does.

The test scene composer places the camera and manager creators, the GUI, the Level object, and then puts prefabs into the world: HomeZone at the origin, BaseStash, Garage at 12,0, the patrol zone, and so on. It places no terrain. The patrol zone picks a point within its radius and casts a line down from 50 m above it. With no terrain that line hits nothing, so the current patrol test can only show that a dead enemy is never replaced. I add the project's Terrain prefab with the same Put helper at 0,0, ahead of HomeZone, and add "the terrain" to the header comment. The other option would be to fake ground inside the zone test itself. That would make the scene differ from the real level, and its purpose is to hold what the real level holds.

Other tests change with this. The existing patrol test drops its kill-and-no-replacement check. A new test waits for the zone's second slot to fill, then kills that enemy and waits for a replacement. It checks that each spawned enemy sits at y 0, within 15 m of the zone horizontally, and is patrolling with a NavMeshAgent path. Other tests that assumed empty ground probably need a look too.